The Coastal Coral display component and the pickup-spawning code are cluttered with redundant casts. Unity object null checks are wrapped in explicit casts to UnityEngine.Object and then to bool, buff counts are cast to float before being compared, and a material property is read and then thrown away. Behaviour should stay exactly the same, but the code should read like ordinary, idiomatic Unity C#.

Right now every existence check looks like `(bool)(UnityEngine.Object)x`. That applies to the CharacterModel found in the parent, the body, the mesh renderer, the display material and the networked object in the pickup code. All of these are already UnityEngine.Object subclasses, so their implicit bool operator already does Unity's destroyed-object check. Writing `if (component)` gives the same result without the noise. In FixedUpdate, GetBuffCount is compared against CoastalCoral.costToJump with both sides cast to float. I'm treating both as integers, so the casts are dropped and the comparisons stay the same: strictly below the cost gives 0.2, at or above it gives 0.6, and zero stacks leaves 0. I should confirm costToJump's type. If it turns out to be a float, the implicit conversion keeps the same comparison anyway.

There is also a `GetFloat("_AlphaBoost")` call whose result is never used. Reading a material property has no side effects, so it can go and the SetFloat stays. I could leave the casts alone for consistency with other files, but the same cleanup is worth doing in the pickup spawner too. A check should cover the three alpha values at zero stacks, at costToJump minus one, and at exactly costToJump, plus a destroyed body still being treated as absent.